The level-challenge tutorial does not explain rage when a hero's rage first fills during a battle. Main-line guide steps 5 to 9 never advance, so later unlocks such as equipment never open. First clears of new levels should move the guide forward and refresh the unlocks.

In BattleManager, a normal attack adds 50 rage to the attacker, and nothing else happens. Guide02 has a showPower state, so I can continue its guide right there. The check is for a hero whose rage has reached at least 100 while showPower is set. That makes the explanation appear at the moment the player actually sees a full rage bar. Enemies filling up must not trigger it, which is why the ishero check is there.

On a win, guide[0] holds at 5 after Guide04, and nothing moves it toward 9. At 9, MainMenu.SetUnlockProcess opens equipment. I want each first clear to advance it by one. A first clear is when currentlevel.id equals savedata.NewLevelID, and the check must run before UpdateLevelSave, which probably moves NewLevelID on. The bounds are guide[0] >= 5 and < 9, and within them I call Guide02.GuideIndexOver and then SetUnlockProcess. Replaying an old level must not advance it.

Some other pieces need to change too. ChooseLevelPanel.CheckGuide must become public so that LevelDetailPanel can run it on open. BattlePanel must re-enable key control, because it is left off on entering battle after the summon guide. I also need to update the guide[0] comment in GameManager.

Tests should confirm three things: a replayed level leaves guide[0] unchanged, a first clear at guide 8 reaches 9 and unlocks equipment, and enemy rage never triggers the rage explanation.